The level-select menus never load saved progress. Their setup and click code sits in a method called Main, and Unity never calls a method by that name. So every level past the first stays in whatever state the scene starts with, and clicks are not handled by that code at runtime. The menus should read the saved "SavedLevelN" progress and handle clicks when the scene starts, as Unity does for its own lifecycle methods.

MenuLevelLock and MenuLevelLock1 each put their startup work in a public Main. That work is reading the "SavedLevel1".."SavedLevel40" PlayerPrefs keys into the levelReached fields and then checking for a click on an unlocked button. Unity invokes Awake, Start and Update by name, and Main is not one of those. The only reason this works in our harness is that Program.Load sends "Main" explicitly before "Start", and LevelSelectTests.Show does the same. Update then turns the fields into texture and collider state every frame, so saved progress never shows in the real player. I could add a Start that forwards to Main. I'd rather rename Main to Start in both classes, keeping virtual on MenuLevelLock1, so there is one entry point and the harness doesn't keep a fake message. Load then only needs to send "Start".

Renaming changes the timing the doc comments describe. Start runs once before the first Update, so the click check compares against the enabled state of the textures as the scene begins, not the state from a previous Update. The summary on that method should say so. The other comments that mention Main, on the class, the texture pair, Update, the levelReached fields and the MenuLevelLock1 constructor, should name Start instead. In the tests, Show should send "Start" and the thirty-level test should click through "Start", still expecting level 4 to load and level 3 to stay locked when progress is 1, 0, 3. Other scripts that might call or send "Main" still need a look.